When a repair run, whether a quick repair or a single action such as renaming files, is cancelled partway through, the files it already changed get no usable restore point. Undo-latest-backup cannot bring them back, so a user who stops a run because it is doing the wrong thing ends up with some files changed and no way to reverse them. A cancelled run should still leave a restore point for every file it backed up, and the undo option in the main window should reflect that after cancellation.

In the quick repair path, the records run through Parallel.ForEachAsync. Each worker clones its record and calls ExecuteQuickRepairRecordAsync, passing it the shared manifest, the sessionDirectory and the manifestGate. As files are changed, their backups are probably added to manifest.Files. When the token is cancelled, though, ForEachAsync throws OperationCanceledException straight out of the method. Whatever code later saves the manifest never runs, so the backups exist on disk with no manifest that points to them, and RestoreLatestBackupAsync cannot find them.

I plan to wrap the ForEachAsync call in a try/catch. The catch is filtered to OperationCanceledException, and only when manifest.Files.Count > 0, so a run cancelled before it touched anything writes no empty session. Inside the catch I call _backupStore.SaveManifestAsync with CancellationToken.None, because the original token is already cancelled and would abort the save. Then I rethrow, so callers still see the cancellation. Catching at this level keeps the per-record code unchanged, and it avoids saving the manifest after every file. By the time ForEachAsync throws, the workers should have stopped, so reading the manifest outside the gate probably needs no lock, but that is worth a check. RepairExecutionRunner's ForEachAsync, which ExecuteAsync probably runs through, needs the same wrapping. The main window should also refresh its undo state when a run ends in cancellation, by calling RefreshLatestBackupUndoStateAsync.

The test should be a theory that covers both quick repair and ExecuteAsync. It renames several tracks and cancels on the first final progress report, then expects the OperationCanceledException. After that it calls RestoreLatestBackupAsync and asserts that RestoredCount is above zero and that every original file path exists again.